When an existing employee is edited and saved, the monthly salary and the pension salary can come back slightly different from what was typed. Large amounts, or amounts with several decimals, get rounded or pick up stray digits. Creating a new employee keeps the exact figures, so the same value entered in the two paths can end up stored differently. Payroll figures must match what the user entered, because they drive deductions and cheques. Editing an employee should keep the salary and pension amounts exactly as they are entered, the same as when the employee is created.

In the edit path, the code builds a new clsInfoEmpleados from the form controls. It parses txtSalarioMensual through float.Parse and then casts the result to double. It passes txtSalarioPension through float.Parse as well. A comment just above the call admits this differs from the double used in Agregar and that values can be rounded. A float carries only about seven significant digits. So a salary in the millions with cents, or any value with several decimals, loses precision before it reaches the double parameter. Widening to double afterwards cannot restore the lost digits. It only shows the float's binary approximation, which is where the stray decimals come from.

The fix is to parse both values straight to double, the way txtSalarioCCSS is already parsed in the same call. I could instead round to two decimals after the float parse. That would still rely on float as an intermediate, fails once an amount has more significant digits than a float can hold, and would leave the two save paths inconsistent. Switching to double.Parse removes the intermediate entirely. The explanatory comment then no longer describes anything true, so it goes too. I also need to check that the pension parameter of the constructor is a double, or a type double converts to cleanly. If it is declared as float, it has to widen as well, or the value will be narrowed again right inside the constructor.

On edge cases, double.Parse on Value.ToString() follows the current culture, the same as the float version. Decimal-separator handling therefore does not change. A null Value would throw, as it does today. Very large amounts that float would have rounded are now kept to double precision. I still need to look at how the amount is stored in the database and how it is shown afterwards. A column defined as float or real would cut precision again, regardless of what this code passes.

A test should save an employee through the edit path with a monthly salary and a pension salary that a float cannot represent exactly. Seven-digit amounts with cents are a good choice. It should then confirm that the values on _InfoEmpleado match what was typed. It should also compare this against the same inputs saved through Agregar, to confirm the two paths now give identical amounts.